Date conversion in the admin component breaks whenever the middle part of a date (the day or the month) is a single digit, such as "3-5-1990" or "5/3/1990". The helpers assume the middle part is always two characters wide. They then grab a separator as part of the value, or shift the fields, and produce a malformed date or throw. Callers also cut dates to a fixed ten characters before converting. Dates written without leading zeros should convert correctly, and the output should still be zero-padded.

The three converters in this file split the input at separators: one at "-", one at "/", and the generic one at chrSeparator. The first field is taken up to IndexOf and the last field from LastIndexOf + 1, so both already adapt to any width. The middle field is the exception. It is read as a fixed two-character Substring starting just after the first separator. For "3-5-1990" that yields "5-", and after padding and trimming the result comes out as something like "5--03-1990". If there is only one separator and a single digit follows it, the Substring can also run past the end and raise.

The fix is to derive the middle field's length from the two separator positions: LastIndexOf minus IndexOf minus 1. All three fields are then bounded by the actual separators, and the existing PadLeft(2, '0') restores the leading zero on output. I keep the separator-position approach rather than switching to Split. That keeps the change minimal and leaves the try/catch and the output formatting untouched.

The callers that cut DOB strings with Substring(0,10) have the same width assumption, because a short date followed by a time would bleed into the value. I change them to take the part before the first space. An input with only one separator still gives a middle length of -1, so Substring throws into the existing catch, as malformed input presumably did before. Tests should cover "3-5-1990", "03-05-1990", "5/3/1990" and single-digit values through the chrSeparator variant, and each should check the zero-padded output.